The firmware update steps are now read from the firmware collection resource, but step validation still treats a step whose success or failure action was never set as complete. Such steps should count as invalid so a malformed update graph is caught instead of being run.

Today the validity check requires a name, a resource name and a failure next step. It then requires that neither FailureAction nor SuccessAction equals EfwStepAction.None. Finally, the success action must be Success or a SuccessNextStep must be given. The enum's own comment says Unknown comes first and is therefore default(EfwStepAction). A step whose action was never assigned, or whose attribute is missing from the XML so the reader probably falls back to the default, holds Unknown, not None. That value slips past the None comparison. So the check guards the wrong sentinel. I compare against Unknown, since that is what "not set" actually means for this enum. I don't add a second comparison, because whether None still exists or means anything needs a look in the enum.

The rest of the rule stays as it is. A Success action still needs no next step, and FailureNextStep is still mandatory. I should check what the XML action reader returns for an absent or unparsable attribute. It needs to map those to Unknown for this check to catch them. Tests should cover several cases:
- a step with no SuccessAction is invalid, and so is one with no FailureAction;
- a Success step without SuccessNextStep is valid;
- any other success action without a next step is invalid.